When the abstractor sends a rendered picture to the dual image view, the view is forced to a fixed 200×300 size no matter how the form laid it out. Each bitmap that gets replaced is also left alive, so memory grows. The view should keep its own size, letterbox each picture correctly, and release replaced bitmaps.

Right now, after drawing into the target, the dual branch calls dualImageTarget.Invalidate() and then sets dualImageTarget.Size to 200×300. That overrides whatever size the host gave the view, so a picture loaded into a 400×300 view gets squashed. I just drop the resize and keep the Invalidate. The view has to work out its letterbox again when Bmp1 changes, and that is handled in the view's setter. When the size or format changes, the code allocates a new Bitmap for Bmp1/Bmp2 or imageTarget.Image and overwrites the local bitmap without disposing the old one. I dispose the old one once the replacement is assigned, but only if it is not null.

Disposing is only safe if nothing else still holds that object. The save window currently shares the preview's Image, so it has to take a copy. Tests should check that the view keeps 400×300, that a 160×120 picture fills its left edge, and that a 100×100 picture is centred with magenta bars. The save-window tests should compare pixels, not check that both sides hold the same object.